The call-transaction queries that look up the contact or party name fail against the Busy database. These queries run on Access/Jet, and Jet does not understand the `CASE T11.[TranType] WHEN … THEN … ELSE … END` expression they use. The query is rejected, so call voucher listings cannot be read. The name column should keep its current meaning: a Contact master name when TranType is 1, a Ledger master name when it is 2, and null for any other value. It must run on the Access engine. Both query builders that produce this column have the same problem.

Right now the `ContactOrPartyName` subquery is built with a SQL Server-style `CASE T11.[TranType] WHEN 1 THEN … WHEN 2 THEN … else null END`. Each branch is a scalar subquery against Master1, filtered on `M1.[Code] = MasterCode1` and on the `MasterType` for Contact or Ledger. The enum values are cast to byte and inserted with AppendFormat. The surrounding comments already say this runs on Access ("Access rejects a scalar subquery that returns several"). Jet SQL has no CASE expression, so the whole statement fails to parse. The same block appears twice: once near the top and once in the second builder further down. Both need the same fix.

Access gives two options, IIf and SWITCH. Nested IIf would work, but it needs an explicit Null in the final false branch, and it gets awkward to read across the AppendFormat fragments. SWITCH takes condition/value pairs: `SWITCH(T11.[TranType] = 1, <contact subquery>, T11.[TranType] = 2, <ledger subquery>)`. It returns Null when no condition is true, which matches the old `else null` without writing it out. Each pair maps one-to-one onto the old WHEN branches, so the existing AppendFormat calls and their byte-cast enum arguments stay almost unchanged. I only move the comparison out of the WHEN and add the separating commas. The comment above the block should then say SWITCH instead of CASE, and its description of the 1/2/other mapping still holds.

Some details need care. SWITCH needs a full boolean test in each pair, so the second pair repeats `T11.[TranType] = 2` instead of relying on a selector. Commas are easy to get wrong across fragments. The first subquery needs a trailing comma. The second must not have one before the closing parenthesis, which now comes right before `from Tran11`. The extra parenthesis that used to wrap the CASE goes away. Jet's SWITCH may evaluate every value expression, not only the matching one. That is harmless here because each is a read-only scalar subquery. The correlated WHERE on c1 and the vchtype/RecType filters do not change, so the requirement that the subquery returns at most one row per call number still applies.

For tests, I'd run both generated statements against an Access Busy database, or at least check that they parse on Jet. I'd also check the name column with rows where TranType is 1, where it is 2, and where it is something else: the first should give the Contact master name, the second the Ledger master name, and the third null. A string-level check on the generated SQL could confirm there is no `CASE` left, and that the numeric MasterType values for Contact and Ledger still appear in their pairs.